The ribbon header of our lists is crowded. It shows a create button, a separate edit button, and sometimes a delete button, depending on the list's toolbar controls, all next to the actions drop-down that holds only clone. We want a leaner header: only create and the actions drop-down at the top level. Clone, edit and delete should all sit in that drop-down, in that order. The header should look the same across lists, while record actions stay one click away under a single menu.

Today the ribbon setup builds CreateButton, EditButton and DeleteButton with GetEditButton and puts them straight into EditPanel.UiItems. The delete button is added only when Has(QueryToolbarControls.Delete | QueryToolbarControls.DeleteButton) holds. After that it builds ActionsButton with the DropDown style, and its only drop-down item is CloneButton. So record actions are split between the top level and the drop-down, and the header's width depends on the list's flags.

I will keep building EditButton and DeleteButton exactly as now, with the same handlers into HeaderControl and the same IsEnabledGetter on Contents?.SelectedRow. The only difference is that they no longer go into EditPanel.UiItems. Instead I add them to ActionsButton.UiDropDownItems after CloneButton. Keeping the properties assigned matters, because AdditionalRibbonInitialize and subclasses probably still reach EditButton and DeleteButton by name. Tearing them out would break those lists. I also need to rewrite the class summary so it says create plus actions, with clone, edit and delete first in the drop-down, and so the ToolbarControls remark covers only reports and exchange. The delete gate on the Delete flags goes away, so delete is always offered in the drop-down. I still need to check whether any list relied on those flags to hide deletion.

One open point is that edit and delete are still made by GetEditButton, while clone comes from GetDropDownItemButton. I need to check that a ribbon button renders and fires correctly as a drop-down item, or whether it should be switched over. A test should pin down several things. The top level holds create, actions, and then reports and exchange as the flags ask. The drop-down order is clone, edit, delete. All three are disabled when no row is selected, and each one still calls its HeaderControl action.